GMatrixGrid still reaches its depth index and row height through ref-returning aliases with meaningless names (Unu2pmAITR, wc02AlsrTY), and it also carries a few unused aliases with similar names. This makes the depth, validation, subscription and row-height code hard to read and search. The grid should refer to these settings by their real field names, and the unused opaque aliases should go. Behaviour must stay exactly the same.

Today Unu2pmAITR is a ref alias for depthIndex and wc02AlsrTY is a ref alias for rowHeight. GoopOXOxxL, eDipsLJr5U and f1ep5UcrsI alias dataSource, alternatedLineColor and background. Every use therefore touches the same underlying field. In this file the startup script emits set_DepthIndex with the expression when it is not null or whitespace and has no '@' or '#'. Validation also checks that expression under the name "DepthIndex". Other parts of the class use the aliases for container wiring, IsEnabled, property-change registration, subscription, the depth range check, and the row-height handling in the cell auto-size branch. Because these are refs to the same storage, replacing each alias with its field is a pure rename with no semantic shift. The other approach would be to keep the aliases and only rename them, but that keeps a pointless indirection. The readable aliases, such as tagDataSource and columnHeaderBgd, stay for now.

I have to update every use before I delete the alias declarations, or the build breaks. A project-wide search for each opaque name settles this. The zxS25d0SXh reference in a comment is unclear and is outside this scope. No test should need new behaviour. Existing checks should still confirm that the "DepthIndex" validation key, the '@'/'#' filter on the emitted script line, and the RowHeight updates behave as before. A clean compile is the main proof.